The page dispatcher builds a localized page file name from a language value taken from a cookie or the request. A value with a slash or backslash can name a file in another folder. Such values should fall back to the default language.

Today the dispatcher takes HeaderLang from the StudioTestRun cookie or from headerUrl. It splices that value into AFileName as "_" + HeaderLang + ".aspx" and checks File.Exists under dir. A language is only ever a part of a file name. So a value that holds '/' or '\' makes the page lookup leave the page's own folder. I am resetting HeaderLang and headerUrl each to ADefaultLang when it holds a separator. I prefer this to stripping the separators, which would still let a mangled value through. Both variables get the check because headerUrl may be used again further down.

The earlier root check has a related problem. It compares pathTranslated, which uses backslashes, with appRoot, which is probably in forward-slash form. I am normalizing pathTranslated to '/' before the case-insensitive StartsWith. How appRoot is built elsewhere still needs a look. Tests should cover three things: a cookie language with '/' or '\' serves the default-language page, a normal code like "en" still picks its localized file, and requests inside appRoot are not rejected with 403.